The assessment training report throws a SQL error when it is run for a department, rather than returning that department's rows. It should run cleanly for any mix of filters, and return an empty table when the department has no data.

The query is built by string concatenation. Each optional criterion appends an " AND ..." fragment, such as the one for PRFM_ASMNTPLANSTAGE.PLNSTG_ID. The ordering clause is then appended as "ORDER BY SETUP_DEPARTMENT.DPT_TITLE," with no leading space. As a result, ORDER runs straight into whatever the last fragment ends with. When that is a closing quote, the server may still parse it. In other cases, such as the department-filtered call, the keyword probably fuses into the previous token and the statement fails. I think this block belongs to the training report, but I need to confirm that.

I could try to make every filter fragment end with a trailing space. That spreads the rule over many lines and is easy to break the next time someone adds a filter. Putting the space in front of ORDER BY fixes every combination in one place. The rest of the order list is fine, because the comma-joined column names need no extra spacing. Other builders in this file probably use the same pattern and still need a look. A test should call GetAll_RptAsmntTraining with a department that has no data, for example "D-none". It should pin down that the call returns zero rows instead of throwing.